This file no longer compiles because references written as WebOffice.Something now resolve to the Ixvetia.WebOffice namespace instead of the ArcGIS API WebOffice model. They should again point at the ArcGIS API model types, so the connector conversion code builds and behaves as before.

The alias WebOffice for Ixvetia.ArcGisApi.Model.WebOffice sits at file level, outside the namespace block. C# resolves a simple name by walking outward through the enclosing namespaces: Service, ProjectConfiguration, Component, Standalone, then Ixvetia. Only after all of those does it reach the file-level using directives. Because a namespace Ixvetia.WebOffice exists, the lookup finds it at the Ixvetia step, before the alias is ever considered. Every WebOffice.X in this class then points into the wrong namespace.

I'll move the alias inside the namespace Ixvetia.Standalone.Component.ProjectConfiguration.Service, where it is checked at the innermost level and wins. I'll add a short comment so nobody moves it back out. Renaming the alias, or writing global:: or fully qualified names at every use, would also work, but it would touch every reference. Moving the alias leaves all existing WebOffice.* usages alone. The other usings, including the plain using of the same namespace, can stay at the top.

The real check is that the project builds and that the aliased names resolve to the ArcGisApi model types. Other files that use the same alias at file level probably have the same problem and still need a look.